Turning HgAssist's run-at-login setting on or off leaves the Run registry key open if writing or deleting the value throws. The key handle should be released on every path, including failure, so the app does not leak registry handles.

Right now `enable()` creates or opens the autorun key with `Registry.CurrentUser.CreateSubKey(AUTORUN_LOCATION)`, calls `SetValue("HgAssist", GetApplicationLocation())`, then calls `rk.Close()`. The disable path, after its null check, calls `DeleteValue("HgAssist", false)` and then `Close()`. If `SetValue`, `GetApplicationLocation`, or `DeleteValue` throws, for example because access is denied, `Close` never runs. The `RegistryKey` stays open until finalization.

I'm wrapping each call in a `using (rk)` block. Disposing a `RegistryKey` closes it, so the normal path behaves as before and the exception path now releases the handle. A try/finally would also work, but `using` is the idiomatic form and shorter. I'm keeping the assignment and the `rk == null` early return outside the `using`, so returning false when the key is missing stays as it is. `DeleteValue` keeps `false` as its second argument, so a missing value still isn't an error. A test should check that the value is written and removed as before. Checking the disposal itself is hard to do without mocking the registry.